The split-layer-by-attributes tool no longer builds against the updated data-source API. Both the field-gathering step and the execution step fetch a feature source from the input data source by an accessor that is gone or renamed. The tool must compile again and behave as it did before.

Right now the tool calls inDataSource.GetFeatureSource() in two places. The first is where it collects field values, right after returning early when there are no fields and before it decides whether to use the selection. The second is in the execution path, next to reading the postfix and output-type enum parameters. The shared data-source types are being reworked in the same pass. In the FindMultipart tool, DatasetTypes becomes DatasetType, DataSource becomes FirstEntry, and field validation moves to ParameterValidator. So the old accessor name probably no longer exists, and the equivalent call is now ToFeatureSource().

The change is a straight rename at both call sites. I am not touching the selection logic or the statistics calls around them. I should still check that ToFeatureSource returns the same kind of object the later code expects, and whether it can return null for a non-feature input. I also need to search the rest of this file for other old-API uses. A test should split a small feature class both with and without a selection. It should confirm the outputs match what the tool produced before the update.